Two parts of the DBA job misbehave. First, a weighing row flagged for update (HES 9) is updated at the ministry service but never marked done. It is picked up and re-sent on every run while it stays inside the selection window. Second, the notification summary stores today's date as the weighing date instead of the date that was actually queried, so monthly summaries cannot be told apart. Both should be fixed. The integration tests should lock in the corrected behaviour, along with the existing expectation that GetInfo drops service rights the service no longer lists.

In the HES=9 path of the DBA run, the code forces a row to 9 and sends it through `dbaGuncelle`. The old comment says the in-memory HES=9 is never saved, so the row is re-sent every run while TAR2 is within the four-day window. The fix is to set `c.hes = 1` and write the row back with `db.Update<KNT_CIKIS>` once `udhbOlcumSonucId > 0`. I am not widening the condition: a failed update keeps its state and is retried on the next run, which is the behaviour I want to keep.

In the summary query, `UDHB_BildirimOzetKaydet` receives `tarih` (today) for both `@TARTIM_TARIH` and `@TARIH`, even though the loop queries by `d2`. I pass `d2.ToString("yyyy-MM-dd")` as `@TARTIM_TARIH` and keep `@TARIH` as today. Nearby, I have two smaller fixes. The liman list insert is swallowed by a bare catch, so it gets a `MemoYaz` log line. The `tahakkukSorgula` error message reads `snc.sonucKodu` in the very branch reached when `snc` may be null, so it uses `snc?.`.

Most of the test work is in this file. In the first DBA test, after the job runs, I assert that row `a` itself now reads HES 1. Until now the test only checked its PDF and the follow-on row `b`. In the camera test, between the first send and the cancel, I set HES=9 and NET=19000 and run `dbDBARun` with "1". I then assert the row reads HES 1, which only holds if the update wrote back. I also assert that the PDF for the first send still contains "Brut Agirlik: 21200". The comment states the intent: an update takes the photos of the first send and closes the row. The cancel step then runs afterwards, so the test also shows that a closed update does not block a later cancel. Because the test now covers send, update and cancel, I rename it to `CameraPassSendsPhotosUpdatesAndCancels`.

For GetInfo, the existing assertion expects exactly the 7001 and 7002 rights with the DBA-SERIAL serial. That assertion passes trivially if the table starts empty, which it does after the preceding DELETE. So I seed a stale `dba_servisYetkiList` row with ack1 '6999' before the job runs. The unchanged assertion then proves that stale rights are removed. Whether the service already deletes old rights or needs a change for this still needs a look. If the test fails, that is where to go.

Also for GetInfo, I assert that `KNT_UDHB_BILDIRIM_OZET.TARTIM_TARIH` equals `LastMonth`, the date the stub reports for the summary. That pins the `d2` change. It also assumes a single summary row, which the existing "3401:YB3401:1:1" check already implies. `Assert.Equal` compares the full `DateTime` value, so `LastMonth` must be a date with no time part. This matches how `d2` is formatted, as yyyy-MM-dd only.

Edge cases to keep in mind: the update test depends on the first send having succeeded so that `fIsref` is set. The NET change must not disturb the PDF gross-weight text the test reads. Retries for failed updates are untouched by design. Elsewhere, the SAP tests gain a plain-HTTP stub on a second port, but that work is independent of these DBA assertions.